The magnet test turns the feature on by overwriting the value in the build's module bundle after boot. It skips the path the game really uses, where operators enable the remote setting through a split test. The test should enable the magnet the way production does, so it exercises the real configuration flow.

Right now the test boots "tower" and then reaches into MHModuleBundle.GetBuildBundle(), finds the single MagnetMHModule and calls OverwriteValue("true") on has_magnet_setting. That pokes the bundle directly, so it proves nothing about how the setting actually reaches the game. The setting is remote and off in the build's bundle, and operators turn it on with a split test. I want the test to declare that split test on the fake server before boot, using ServerHost.Current.AddSplitTest with a "magnet" test whose override maps "magnetmhmodule_has_magnet_setting" to "true". Then the client fetches and applies it like a real player would.

The registration has to happen before Boot, because the settings are probably applied at startup. The key naming (module name lowercased, joined to the field name) needs a check against how overrides are resolved. The fake server probably needs support for split tests, which likely means changes in other files. The test should still pin down that cards reach the foundations by themselves once the game starts.